Three local variables in this admin API core class have names that say nothing about what they hold. One is `orderItem2`, which looks for a remaining unpicked item on a transnational order. Another is `amaro`, which is the new async processing record being built. The third is `model1`, which is the sign-package record pushed to the cache. The names make the code slow to read and easy to misread during review. They should be renamed to describe their contents. Behaviour, queries, logged records and cache pushes must stay exactly as they are today.

The code itself works. In the order-picking block it looks for the first TransnationalExpressOrderItem that has no PickOn value, has the same TransnationalId as the order, and has a BoxId different from the current box. If none is found, the order's StatuId is set back to YouJianContractInitiated and an operation record is written. The result of that lookup is held in `orderItem2`, a name that suggests a second order item and not "an item still waiting to be picked." In CreateAsyncPrcessingRecord, a new AsyncProcessingRecord is filled with a fresh Guid, the type, the business id, a null FinishTime, and created/modified audit fields. It is then added to db.AsyncProcessingRecords, and the whole time it is held in `amaro`, whose meaning is unclear. In the sign-package path, a SignPackageRecord is built from warehouse and company ids and pushed with LPush under the "SignPackageRecord" key, held in `model1`.

The whole problem is readability. I'm renaming them to `unpickedItem`, `record` and `signRecord`. Each name says what the variable holds in its own scope. `record` is enough inside a short method whose only job is to build an AsyncProcessingRecord. `signRecord` sets the sign-package object apart from the other records nearby. `unpickedItem` matches how the null check reads: when no unpicked item remains, the status goes back.

I could also tidy other things nearby, such as the misspelled method name CreateAsyncPrcessingRecord or the `transntionalOrderOperationRecord` local. I'm leaving them alone. The method name is public, and renaming it would reach its callers elsewhere. That needs a separate look, and it should not ride along with a purely local rename. Keeping this change to three locals means it can't affect anything outside the methods.

Edge cases come down to scope collisions. I need to check that no other local or parameter named `record`, `signRecord` or `unpickedItem` already exists in the same method. `record` is not a reserved word in this C# context as an identifier, but I'll confirm that the project's language version and any nearby lambdas don't shadow it. Every use of each variable has to be updated: the null check, each property assignment, the AddObject call, and the LPush argument. If one is missed, the build fails, which makes that mistake easy to catch. The LPush key string stays "SignPackageRecord", since consumers of that cache list depend on it.

Since nothing observable changes, a test only needs to pin down behaviour that already exists. It should check three things. The order status goes back to YouJianContractInitiated, with an operation record, only when no unpicked item on another box remains. CreateAsyncPrcessingRecord adds one record with the given type, business id, user fields and a null FinishTime. The sign path pushes one SignPackageRecord to the "SignPackageRecord" list and sets TipCode to success.